The hit-handling code in HealthController identifies weapons by bare numbers such as 9, 10, 15 and 17. Readers have to remember which number is the impulse missile, which is the scorpion's impulse cannon and so on. The one hint, an inline comment, can drift out of date. The project already has a WeaponId enumeration, so these comparisons and switch cases should use its named members. The goal is easier reading and fewer mistakes when weapons are added or renumbered. Gameplay, the network format and the stats report must behave exactly as they do now.

Right now the weapon id that reaches HealthController is a ushort read off the network. HitByImpulseMissile compares it to 10 and 15 in nine places. Those checks choose the force value, play the matching impact sound, add the scorpion air-shot boost, invert the direction for the pulling cannon, and set the final flag passed to HitByForce. The message handler further down does the same thing. It uses 10 and 15 to decide isMissile, then switches on 9 through 17 to send the hit to HitByIonCannon, HitByImpulseMissile, HitByPhoenixMissile, HitByDeactMissile, HitByFlashMissile, HitByBatteryMissile, HitByApShell or HitByHeatShell. The only thing tying 10 and 15 to a weapon is the comment "force missile = 10, scorpion = 15".

The behaviour is not wrong. The trouble is that the numbers are opaque and repeated. I want each literal replaced with the matching WeaponId member: IonCannon, ImpulseMissile, ImpulseCannon, PhoenixMissile, DeactMissile, FlashMissile, BatteryMissile, APHeavyAugment and PlasmaCannon. The mapping has to be exact, so before relying on it I need to check that each enum member really has the value I am swapping out. This matters most for APHeavyAugment as 16 and PlasmaCannon as 17, because those names don't obviously match the HitByApShell and HitByHeatShell handlers. If any value is off, a hit quietly goes to the wrong handler.

I could change the parameter type and switch on (WeaponId)weaponId. I'm keeping the ushort and casting each enum member to ushort at the comparison instead. The id comes straight from the message and is passed unchanged into HitByImpulseMissile, so changing signatures would spread into the serialization code for no benefit here. A cast enum member is still a compile-time constant, so it is allowed as a case label and each case still compares against the same number. With the switch still on the ushort, ids outside the enum keep going to the default branch as before.

The falling-death stat is different. The comment says 10000 is the attacker id reserved for falling deaths in the stats report. It is not a weapon, so it should stay a plain number and not be forced into WeaponId. The explicit (ushort) cast in front of it does nothing: 10000 is a constant that fits in a ushort, so AddUShort(10000) compiles without it. Dropping the cast removes clutter without changing the bytes written.

The comment next to the ImpulseCannon air-shot check still spells out the numbers. It's harmless, but it now repeats information the code already states, and it could get out of sync if the enum is ever renumbered. Apart from the value check above, nothing else needs to change. The enum already exists, and every edit is local to this class. I should also search the rest of HealthController for any remaining bare weapon ids so the class reads consistently.

Because this is meant to change no behaviour, a test should fix the mapping rather than look for new outcomes. For each id from 9 to 17, a hit message should reach the same handler as before. Ids 10 and 15 should count as missiles and nothing else should. 10 should use missilePower, play forceMissileImpact and pass true to HitByForce. 15 should use missilePowerScorpion, play scorpionMissileImpact, invert the force direction and get scorpionAirShootBooster when airborne. An unknown id should fall through to the default branch. A falling death should still write 10000 into the stats message.